On first run no date has been picked yet, but the date picker control cannot represent "no date". Choosing an impossible combination such as February 30 before any valid date should leave the pickers as chosen and the selected date empty. After a valid date, impossible picks should still snap back to it.

The control declares SelectedDateProperty with typeof(DateTime) and a null default, and its getter casts GetValue straight to DateTime. A non-nullable property cannot hold "nothing picked". The view model's SelectedDate is probably nullable, so a null coming through the TwoWay binding has nowhere to go. The cause is the property's type, not the picker logic. So I make the bindable property's return type DateTime? and cast the getter to DateTime?, leaving the CLR property's declared type as it is. I prefer this to a sentinel such as DateTime.MinValue, which every consumer would have to know about.

TrySetSelectedDate has to handle this too. When the three parts do not form a real date and SelectedDate is null, it should leave the parts alone rather than reset them or dereference a missing value. I still need to check the body for a null guard and update its summary to say this. Other places that read SelectedDate probably need a look for .Value or casts. The test should pin both paths. With no earlier date, picking 1990, February and 30 keeps the pickers at those values and the view model's SelectedDate stays null. After 1990-04-05 is picked, choosing 31 reverts the pickers to April 5 1990.